The mall panel talks to the server using bare sub-command numbers under the mall command group: 7 and 10 for the recharge and consume total replies, 6 and 9 to request those totals, and 19 to ask for mall item purchase info. Nobody reading the code can tell what these numbers mean or check them against the protocol. They can also silently drift from what the server expects. The panel should refer to each mall message by its protocol name, and the messages sent and handled on the wire should stay exactly as they are.

Right now MallNewPanel registers RetChargeInfoMsg on MALL_CLIENTCMD sub-command 7 and RetConsumeInfoMsg on 10. RequestSumInfo sends 9 and then 6 with no payload. OnPanelReturnToStackTop calls RequestSumInfo and then sends 19. The one clue to what these numbers mean is the handler names. If someone renumbers the protocol, or copies a number into the wrong slot, the compiler cannot catch it.

The mall protocol already has a named enum or constant set, mall_command, so I'll switch each literal to its entry. Registration uses RESPOND_SUM_RECHARGE_CLIENTCMD_S and RESPOND_SUM_CONSUME_CLIENTCMD_S. The requests become REQUEST_SUM_CONSUME_CLIENTCMD_C and REQUEST_SUM_RECHARGE_CLIENTCMD_C, and the item-info request becomes GET_MALL_ITEM_INFO_CLIENTCMD_C. I'm not adding new constants local to the panel, because that would just duplicate the protocol definition and let the two drift apart. Order and payloads stay as they are: consume is still requested before recharge, and each request still sends null. The main risk is picking the wrong constant. I still need to confirm that each name maps to the number it replaces. I also need to check that RegisterCommandHandler and SendCommand accept mall_command without a cast, or that an overload exists.

The same cleanup belongs in MallSubPanel_AwardItem, MallSubPanel_BuyItem, ShopPanel, TokenMoneyPanel, ToolTipPanel and the OperateEquip sub-panels, using shop_command and item_command there. That way the mall and shop code stops using raw numbers consistently. A test should check that each named constant used here equals the old literal: 7, 10, 9, 6 and 19. It should also check that opening the panel and returning it to the top of the stack still sends and registers the same sub-commands.